Every rule lookup in the rule-base wrappers casts the client's `Rules` to `dynamic` before reading the named rule, and some null checks cast the client to `object`. This is repeated noise across many files. The lookups should read plainly with no change in runtime behaviour.

Each wrapper fetches its rule object with `((dynamic)...RudderClient.Rules).Name` or the same pattern on `RuNavalRuleClient` and `RuYachtRuleClient`, then sets `iMode` and the inputs on that late-bound object. The cast only matters if `Rules` is statically typed as something without those members. I believe `Rules` is already exposed as `dynamic`, which would make the cast a no-op, but I still need to confirm the declared type on each runner before relying on that. If `Rules` turns out to be `object`, dropping the cast would stop the code compiling.

Writing `Rules.Name` directly keeps binding by name at run time, so the existing comments still hold: a misspelt rule or member throws a `RuntimeBinderException` rather than failing the build. The `(object)` cast on the `RuNavalRuleClient == null` check differs. Removing it changes behaviour only if that client's type overloads `==`, and I need to check that too. A test should call a couple of wrappers per client and confirm the outputs and return values are unchanged. It should also confirm that a missing client still returns false with zeroed outputs.